The communication library no longer builds. The equipment-model catalogue refers to biometric reader kinds by names that do not resolve as enum members. Other code uses equipment-type names that the equipment enum does not define, such as REP, ControlID_iDFace, ControlID_iDFlex and Control_iClass. The two newer Control iD devices, the iDFace Max and the Portal, also have no equipment type at all.

The library should compile again, with every model keeping its current biometric reader list. Existing stored numeric equipment codes must not change, and the two new devices need their own fixed codes.

The equipment catalogue builds `EquipamentoModelo` entries with object initializers. Each entry sets `TipoBiometria = new List<TipoBiometria>() { TipoBiometria.Garvedex, ... }`. Inside that element expression, the bare name `TipoBiometria` is supposed to mean the enum. But `TipoBiometria` is also the name of the list-typed property being set. This code probably sits in the class that declares that property, since `TipoSistema` is nested here and callers elsewhere do `new EquipamentoModelo().EhEquipamentoREP(...)`. If so, name lookup finds the member first. The "Color Color" rule does not save us, because the property's type is `List<TipoBiometria>`, not the enum. So `TipoBiometria.Garvedex` binds to a list that has no such member. It also reaches for an instance member from what is probably a static context.

A separate problem is that the biometric enum itself is missing many of the names the catalogue uses: Garvedex, GarvedexManual, ControlId, ControlIdFace, ControlIdIdFace, Topdata, Topdata2, Rw, MadisMDL, the ZPM1 to ZPM5 names, and others. Those get declared in the enum's own file. The ZPM names and a few others become aliases of existing members rather than new values. With the members present, every catalogue reference only needs to be unambiguous. I will write each one as `Galnelia.Comunicacao.TipoBiometria.X`.

I could rename the property, or add a using alias for the enum. Renaming the property would ripple into every reader of `EquipamentoModelo.TipoBiometria` across the project, and possibly into anything that serializes it. A using alias would add a second name for the same type that readers have to learn. Full qualification is verbose but local. It changes nothing outside these initializers, and the same style also goes into the `configuracao.TipoBiometria == ...` comparisons in the validation code. Each model's list keeps exactly the members it has today, only spelled differently.

For the equipment-type enum, I append `ControlID_iDFace_Max = 44` and `ControlIDPortal = 45` after `RWBlue671 = 43`. This keeps every existing number where it is, which matters because these codes are probably persisted. Callers also use `REP`, `ControlID_iDFace`, `ControlID_iDFlex` and `Control_iClass`. I add those as aliases pointing at `TopdataInnerRep`, `ControlIdIdFace`, `ControlIdIdFlex` and `ControlIdIdClass`, rather than as new numbers. That way a device saved under either name is the same device, and no mapping layer is needed.

Aliasing has costs I should keep in mind. `ToString()` and `Enum.GetName` on an aliased value may return either name, and `Enum.GetValues` yields the shared value more than once. Anything that builds a picker from the enum, or switches on it, could show duplicates or flag duplicate case labels. Those spots still need a look. The catalogue has no entries yet for the two new devices, so whatever resolves a model from a type code should be checked for how it handles 44 and 45.

Tests should pin the numeric values: `ControlID_iDFace_Max` is 44, `ControlIDPortal` is 45, and `RWBlue671` is still 43. Each alias should compare equal to its original. Building the catalogue should succeed, and for a few representative models the `TipoBiometria` list should contain exactly the expected members. Examples are the Garvedex pair, the ControlId/ControlIdFace pair, and the five ZPM values. Each ZPM alias should equal the ZPM member it is declared from, such as `ZPM1` and `ZPMFingerprint`, so that templates already stored under the old names still match.